When a UI panel that shows the player's money is closed and destroyed, its handler stays attached to PlayerProgressManager.OnMoneyChanged. Each time a panel is opened again, one more subscription is added, and old handlers keep running against labels that are already gone. Closing a panel should leave no stale money-changed subscribers behind, whichever panel it is.

This race-select panel subscribes to OnMoneyChanged in its initialization with an anonymous lambda that refreshes MoneyLabel, and nothing ever unsubscribes it. Back calls Hide, which destroys the panel before GaragePanel is shown, so the delegate outlives the component. Since a lambda cannot be removed by re-creating it, I will give the refresh its own method, MoneyChanged, and subscribe that instead. Then a Unity OnDestroy can remove it through GameManager.PlayerProgressManager. Unsubscribing in Hide instead would miss any destroy path that skips Hide, and OnDestroy fires in every case.

The shop, main and garage panels have the same lambda pattern, and the garage panel even has a comment admitting the leak, so each gets the same named handler and OnDestroy. One edge case is that OnDestroy assumes GameManager is still reachable at teardown, which I will want to check. The tests should pin down that after navigating back from the shop or from race select, OnMoneyChanged has exactly one entry in its invocation list, which is probably the surviving panel's own handler.